Three combat bugs need fixing. First, when a player starts a second rescue, the rescue bar does not fill from empty again. It carries over progress from the previous rescue. Second, a hit that should briefly slow a fighter to half speed has no visible effect. The minimum-speed floor swallows the slow. Third, in team modes an enemy aura that lists a negative attack value raises the affected fighter's attack when it should lower it. Speed, defense and attack-speed auras already follow the table's sign. Each rescue should start from zero, the temporary slow should apply, and aura attack should follow the table.

In the rescue-state setter, a change of isRescueState resets rescureBar.fillAmount to 0 but leaves rescueTime alone. The fill is probably driven from rescueTime elsewhere, so on the next update the bar jumps back to where the last rescue left off. Resetting rescueTime together with the fill, only when the state actually changes, makes each rescue start empty. A test should fill the bar once, end the rescue, start another, and check that the fill is low again.

UpdateRealSpeed multiplies by speedRate inside the main expression and then clamps with Mathf.Max(3, …). With m_value2 = 2 and no bonus, the base is about 3.07. A speedRate of 0.5 therefore gets clamped back up to 3, and the hit-slow does nothing. I want the floor to stop card and aura slows from pushing a fighter below walking speed while still letting the temporary speedRate apply. So I clamp the base first and multiply by speedRate afterwards. The mode-2 group-1 ×1.2 bonus stays before the floor. A speedRate above 1 gives the same result either way once the base is above 3. The doc comment claims slows can never go below walking speed, so it has to be reworded. A test should check the slowed speed is half the original and returns after the slow ends.

For enemy auras, both the eff2 and eff1 branches for "1001" do `m_auraAttack -=` the value, while the other effects add it. The existing comment even says only attack is subtracted. With a table value of -5, subtracting raises attack. Switching both branches to add matches mode 0 and the other stats. I still need to check that nothing downstream flips the sign again. For a double-attack fighter the test should expect attack to fall by 10.